Two problems in the family tree drawing. When the background image is scaled, it is centred as if it had the scaled size but is drawn at its original pixel size, so it ends up the wrong size and off-centre. Also, when an ancestor is reachable through more than one line (for example, cousins who married), the test pass counts that ancestor only once. Every line should be counted, and cyclic parent data must still not hang.

In the background image branch, `s` is scaled by `100 / n2` and then used to work out the centring offset inside `ped`. The destination rectangle passed to `g.DrawImage` still uses `bmp.Width` and `bmp.Height`, so the top-left corner assumes the scaled size while the image is painted at its unscaled size. The fix is to use `s.Width` and `s.Height` for the destination as well. The source rectangle stays the full bitmap, so GDI+ does the stretching. I will correct the comment so it describes both values.

`LisaEsivanemadKaardidMaksArv` records each visited ancestor's `m_IDE.m_nID` in `m_arrLisatudTestIsik` and never takes it out. The list therefore acts as a global "seen" set. An ancestor who appears through a second child line gets skipped, and the card count comes out short. The guard only has to stop cycles, so it only needs the IDs on the current path. I will remove the ID after the parent recursion finishes, at the end of the `PeaIsik != null` block. This turns the set into a path stack. A cycle still finds its own ID on the path and stops, while repeated ancestors reached through separate lines are visited again. The early return on `Contains` comes before the removal, so an ID that belongs to an outer call is not removed too soon. I still need to check that no other return inside the block skips the removal and leaves a stale ID behind.

Tests should cover three things. A pedigree where one person is reached through two lines should get both counts. A self-referencing parent chain should still finish. In the scaling mode, the drawn image should fill exactly `s` and be centred within `ped`.